Timer dates stored as text such as "5/3-24" show "N/A" on machines whose regional settings use a date separator other than "/", such as "." or "-". The dates should parse the same way under every culture, so these users see their timer dates.

Right now the timer view calls DateTime.TryParseExact with the formats "dd/MM-yy", "d/MM-yy", "dd/M-yy" and "d/M-yy" and a null provider. That means the current culture is used, and in a custom format "/" is the culture's date-separator placeholder, not a literal slash. Under a culture whose separator is "." a stored "5/3-24" matches none of the formats, so the method returns "N/A". The fix is to pass CultureInfo.InvariantCulture, whose separator is "/". I could escape the slash in each format string instead, but the provider is one argument, it also fixes any other culture-sensitive token, and it matches the same fix I'm making in the other parsing sites.

The output side stays culture-dependent on purpose, because display still follows the current culture. The main menu control and the service-reset history parsing have the same null provider, so they change together with this, and any other callers still need a look. A test should run under a culture with "." as the separator, for example de-DE, and check that "5/3-24" parses to 5 March 2024 and not "N/A". It should also check that malformed input still gives "N/A".